The date resolver misreads several common Chinese expressions: 大后天 does not resolve to three days ahead, a place name such as 前门 after "3天后" flips the direction into the past, and month phrases written with 以前 or 以后 are not handled. Routing requests need these resolved correctly.

The fixed-offset branch only accepts offsets from −2 to +2, so 大后天 and 大前天 (±3) fall through to the day-count path. That path has no number to match there, so they probably fail to resolve. Widening the range to ±3 is simpler than teaching the day-count regex about these words, and the keyword check already lists both. The bigger problem is in TryMatchDays. It decides "before" by scanning the whole text for 前 or ago, so in "3天后去前门" the 前 in the place name wins over 后. I'll take the before-side words from match.Value instead, keeping the rule that 前 beats 后 within the match itself, so "3天前后" still counts as the past.

For months, the MonthsDelta suffix list lacks 以前 and 以后, and the prefix list lacks 往前推, 向前推 and 倒推. I'll add these, with the longer suffixes tried first. I'll also have TryMatchMonths reject a bare month such as 五月, which has neither 个 nor a direction word. Tests should pin 大后天 and the 前门 cases in both the day and month forms, plus 两个月以前.